Tapping my own head on a practice ("hb_room") table should open my player info screen, showing my name and stats, while the table is hidden. Pressing back should return me to the table and close the info panel, with no exceptions thrown. Today this path from the table lacks coverage, so a regression could leave a player stuck or show the wrong screen.

I want a test in PlayerInfoTests that exercises the in-game route to the info panel rather than the lobby route. The setup is to put a memory room owned by alice into server.rooms under her user code, with roomType "hb_room". Then I log in as alice@t1, join through the room grid, and click MyHeadFree_Button on the GameUI. After a short wait I check that the GameUI child under gf.gameUI is inactive. The screen text must also show the UserName as Alice and the ScenePro Num_Label as 0, since this fresh account has no played games. I lock on server while editing rooms, because the server probably touches that dictionary from another thread.

The back half matters as much as the opening. Clicking InfoBack_Button under otherUI/PlayerInfo has to bring the table back to active and deactivate PlayerInfo. Otherwise a player could land in the lobby, or face both panels at once. I keep a reference to the table object from before, so I check that very object again. I finish by asserting Player.Exceptions is empty, which catches any silent failure while the screens switch.